When a nota fiscal is added through the addLojaNotaFiscal mutation without a header Encargo, or with an item that has no charges (ValorEncargos), the saved item loses its values. Its valorItem comes back empty instead of the discount plus price times quantity, and its descontoItem comes back empty even when a discount was sent. Both are common inputs, so a missing charge or discount should count as zero, and the item's value and discount should still be stored and returned.

In the command handler, the item's ValorItem is the absolute value of DescontoItem, plus request.Encargo, plus PrecoUnitario times QtdeItem. DescontoItem is stored as item.ValorEncargos plus item.DescontoItem. These inputs are nullable. In C# a lifted addition with a null operand gives null, so one missing Encargo on the header wipes out the whole ValorItem, and one missing ValorEncargos wipes out DescontoItem. The existing comments already describe the intended arithmetic, with discount -5, Encargo 2, price 10 and qty 3 giving 37. Only the missing-value case is wrong.

My fix is to coalesce each nullable operand to 0 where it is used, rather than defaulting the fields earlier on the request. That keeps the change inside the two assignments. I add `?? 0` to the false branch of the discount conditional. Because `??` binds tighter than `?:`, it applies only to that branch. A null DescontoItem fails `< 0`, so it falls into that branch and becomes 0. A negative one takes the negated branch and is never null. I also update both comments to say that a missing value counts as 0. Whether other sums in the handler have the same null issue still needs a look.

The existing test sets up a nota with an item whose values are all present. I extend that test and rename it to cover a second nota, NF0004. That nota is built from the same template, and its item has qty 3, price 10 and discount 2, with no item charges. The test comment says the nota also has no header charge, which I should confirm against the template. The test asserts valorItem 32 (2 + 0 + 30) and descontoItem 2 (0 + 2), which pins both coalescings.